The transfer code records the outcome of several device operations as bare numeric casts into the extended transfer result type: 0 for success, 1 for failure. These cover resetting or setting the boot screen and saving the network discovery, account password and date/time settings. Anyone reading these spots has to know what those integers mean. Elsewhere in the transfer code, literal result and message codes are being replaced by their names. These outcome assignments should say by name that the operation succeeded or failed, with no change in the values stored or how callers react.

Right now each of the five operations awaits a call on `runtimeLayer`: `ResetBootScreenAsync`, `SetBootScreenAsync`, or `SaveSettingAsync` for the NetworkDiscovery, ModifyAccount and DateTime settings. It then stores `(ENTRCE_RESULT_EX)(success ? 0 : 1)` in `lastTransferResult` before restoring `currentAction`. The cast works, but it hides meaning behind two integers. It is the same kind of literal that the related work replaces elsewhere, such as the `ENTRCE_RESULT` switch cases and the numeric progress codes in the transfer client.

I want each assignment to pick a named `ENTRCE_RESULT_EX` member directly: `ENTRCE_SUCCEEDED` when `success` is true, `ENTRCE_FAILED` otherwise. I prefer a plain conditional between two enum members over a shared helper or a cast of a named integer. It keeps each site self-explanatory and leaves no cast at all. It is also a small, mechanical edit across five near-identical blocks. A helper would be tidier, but the blocks differ in what they do before the assignment, so I leave their structure alone.

The one real risk is a change in value. Code that reads `lastTransferResult` may compare it against zero or map it to messages, so the member I use for success has to be 0 and the one for failure has to be 1. I still need to check the `ENTRCE_RESULT_EX` definition to confirm those members exist with exactly those values, and add them if they do not. I should also look for any other place in the file that still casts 0 or 1 into this type, so the pattern doesn't linger. A test should pin down two things for these five actions. After a successful runtime call, `lastTransferResult` equals the value that `(ENTRCE_RESULT_EX)0` produced before. After a failed call, it equals `(ENTRCE_RESULT_EX)1`. That shows the rename changes nothing users see.